When the bottom employee row in the organisation-structure form's employee grid is deleted, the grid moves onto its new-row line under Mono. Entering that line adds an empty employee, which then gets saved. Deleting the last row should remove only that employee, and saving should keep the rest unchanged.

Today the test edits E002's name, picks E001 and deletes it. E001 sits above E002, so the new-row line is never the next current row, and the test never exercises the bad case. Under Mono's DataGridView, deleting the row just above the new-row line moves the current cell onto that line, and entering it adds a row to gh_branemp_view. The save then writes an extra blank employee. I turn the new-row line off in FrmZZJG's constructor by handling the table's RowDeleting event to set dgv_Emp.AllowUserToAddRows false, and RowDeleted to turn it back on. The delete path probably has several entry points, and the table events catch all of them, so I hook the table rather than the key handler.

The test needs to reverse roles. It types "张三丰" into E001's name, picks the bottom row E002, and presses Delete. It then asserts that only the save message appears and that the employees are exactly Admin and E001|张三丰|车间, with no empty row.